This annotation-checking script is hard to read and risky to edit. Many names are cryptic or not in English: `posit`, `siz`, `fn`, `l`, `svetelko`, `sirka`, `vyska`, `xStred`, `yStred`, and `moveNumber`'s `id`/`idSize`. In the light branch of `getLV`, a local `siz` hides the panel-size field, so the panel code must say `this.siz`. That is an easy trap. There is also an unused directory object, and the folder is listed twice. I want the names to say what they hold, the shadowing gone and the redundancy dropped, with no change to what the checker displays.

Right now `Start` lists the frame folder into `images`, then lists it again just to take the last entry as `lastFrameName`. It also builds a `DirectoryInfo` that is never used. It reads the 18th line of the annotation file into `fn` and parses the first field as `firstFrame`. It stores the text panel's starting position and size in `posit` and `siz`, so `restartText` can put them back after `getLV` enlarges the panel. `getLV` counts down `l` from 17 to skip the header. For each row of the requested frame, it calls `getSize`, which turns fields 9, 11, 10 and 14 into a box size and a flipped screen centre. It then instantiates a box called `svetelko` and a number label.

Nothing is functionally broken. The problem is that the names hide intent, and in one place that is a real hazard. In the light branch, `Vector2 siz = local.Item1` shadows the field, and the resize code has to write `this.siz` to reach the panel size. Anyone who drops the `this.` there silently grows the panel from the light's box size. In the vehicle branch, the local is already called `size`, so the two branches read differently for the same logic. I want both branches to use `size` and `position` for the box, and `textBarSize` and `textBarPosition` for the panel. That removes the shadowing instead of documenting it.

I could keep `siz` and only rename the local, but then the field stays cryptic and `posit` next to it is no better. Renaming the pair together matches how they are used: saved once in `Start`, restored in `restartText`, and used as the base for growth in `getLV`. In the same way, `getSize` becomes `width`, `height`, `centerX` and `centerY`, and its list parameter becomes `fields`. The countdown becomes `headerLines`, `fn` becomes `firstRow`, and the instantiated rectangle becomes `box`. `moveNumber` is really given a box centre and box size, so `boxPos` and `boxSize` fit.

For the redundancy, I take `lastFrameName` from `images[images.Length-1]` instead of calling `Directory.GetFiles` a second time, and I drop the unused `dirInfo`. This yields the same element the second call would. It also removes any chance of the two listings differing if the folder changes between the calls. An empty folder still fails at that index as it does now; I am not changing that here.

Outside the method bodies, `moveNumber` and `getSize` are public, so renaming their parameters can break callers that use named arguments. That needs a look across the project, though positional calls are probably all there is. The renamed fields are private and carry no serialization attribute. They are probably not stored by the Unity inspector, but a scene or prefab check is cheap. The comments that mention the 17 header lines and the panel growth should still read correctly with the new names.

A test should pin the behaviour the renames must keep. First, `getSize` with x1=100, x2=140, y1=200, y2=260 returns size 40x60 and position (167,811). Second, `moveNumber` puts a vehicle number left of the box at x of 432 or more and right of it otherwise. Third, from the seventh listed annotation onward the panel is 65 taller and raised by half its new height, for both vehicles and lights, and the light case uses the panel size rather than the box size. Fourth, `restartText` restores the saved size and position exactly.